Buff handling in battle units has three faults. Enemy castles get team buffs added alongside their castle buffs, and they should not. The resist-control log reads the buff's config after the buff has been disposed, so the log can be wrong. Walking a buff-type list while buffs are disposed can skip entries or touch a list that has already gone back to the pool.

In the castle branch, after taking `EnemyCastleBuff` from `refBuffs`, the code also calls `AddTeamBuff(buffs, teamData)`. Hero units have their own branch, and I want castles to keep only their castle buffs. I'll drop that call rather than filter the team buffs afterwards. Whether team values still reach the castle through another path, such as the team attribute plan, still needs a look. In the resist-control block, `buffData?.Dispose()` runs before the `PrintBattleLog` line. That line reads `buffData?.Config.BuffType`, so it reads a disposed object. I'll move the dispose to the end of the block, after the log, rather than copying the type into a local.

In the loop over `GetBuffList(buffType)`, going forward by index breaks. A disposed buff leaves the list, so the next entry shifts into the current slot and is skipped. If the list empties, it is pooled while we still hold it. Walking backwards from `Count - 1` avoids both problems without copying the list. Tests should pin down three things: a castle gets no team buff, the log names the right buff type, and every active buff of a type is handled even when each one is disposed.